When a user picks a feature in the attribute-information dialog, it should briefly flash on the map, filled red, and then go back to being selected. Today the map frame has no way to do this. Callers such as that dialog already expect to reach a flash set on the map, to set the colour used while flashing, and to read the active digitize tool. The map frame needs to offer these, and the flash drawing has to follow the active map view the same way the selection and highlight overlays already do.

Right now the frame class holds a SelectedObjects set and a HighlightObjects set. The ActivedMapview setter removes both from the old view's TemList and adds both to the new view's TemList, so they are always drawn on whichever view is active. There is no flash overlay at all. The attribute-information tool now starts a thread that sets m_Application.Map.FillColor to red and FlashObjects.FlashFreq to 2, so those members have to exist on the frame.

I'll add a private FlashObjects field, created once like the other two sets. In the ActivedMapview setter I'll remove it from the old view's TemList and add it to the new view's TemList, next to the selection and highlight sets. If this is left out, flashes would only show on the first view, or stay on a view that is no longer active. I'll expose the set through a read-only FlashObjects property. FillColor will be a pass-through to m_FlashObjects.FillColor. It lives on the flash set because FlashObjects.Render swaps drawArgs.HighlightFillColor for its own colour and then puts the old one back, so ordinary highlights keep their colour. Keeping the colour on the frame as well would give two places that could disagree.

I'll also add a DigitizeTool getter that returns m_Tool, for callers that need the tool object receiving events. A test should switch the active view and check that the flash set leaves the old TemList and joins the new one. It should also check that setting FillColor on the frame is what FlashObjects.Render paints with, and that HighlightFillColor is the same after rendering as before.